Valid TN VED commodity codes are being rejected by validation on the TNVEDCode property of the DecisionClassGoodOut model. Six-, eight- and ten-digit codes fail even though the pattern lists them as allowed lengths. Only four-digit codes get through. The property should accept exactly 4, 6, 8 or 10 digits and nothing else, so that real declarations pass validation.

The same problem affects customs office code and commodity code properties across the other data-object models, and those should be fixed the same way.

TNVEDCode carries a RegularExpression pattern written as a bare alternation: four digits, or six, or eight, or ten. RegularExpressionAttribute takes the first match and accepts the value only if that match starts at index 0 and spans the whole string. For "123456", the leftmost alternative matches "1234" and the engine stops there. The match is shorter than the input, so the value is rejected, and the later alternatives never get a chance. The customs office codes (2, 5 or 8 digits) break the same way; one comment even notes that "123456" fails. CommodityCode has the same shape with \d{8,10} as its last branch.

I could reorder the branches longest-first, but that stays fragile and is easy to undo in a later edit. Instead I'll wrap the alternation in a non-capturing group anchored with ^ and $, which forces backtracking into the later branches. I'll apply the same pattern to every copy of this pattern across the model files. The WelvavioProperty ordering and the renumbering comment stay untouched.

A test should confirm that 4-, 6-, 8- and 10-digit values pass. It should also confirm that 5, 7 and 11 digits and non-digit characters are rejected.